The demo-completion test does not build the Demo scene the way a real gameplay scene runs. It fakes the quest state by reusing or creating a quest entity before the scene loads and flipping its completed flag directly. We want the test to run the scene's actual quest runner and complete the target quest through the normal quest path, so that it exercises the real flow from quest completion to DemoEnd.

Right now the test looks up the quest entity for the first QuestDatabase entry, creates one if it is missing, and sets isQuestCompleted to false in case an earlier test left it completed. It then sets the flag to true directly. The Demo root it builds only has the DemoScript component, so no quest runner is involved. The existing comment admits that in real play the runner creates these entities. So the test depends on a shortcut: the quest entity exists before the scene does, which a real scene never guarantees. I would rather mirror production. I add a QuestSystemsRunner to the Demo root and rely on it, starting after the demo script, to recreate the quest entities. That means first destroying any leftover entities that have a QuestID, so the runner starts clean and leftovers from other tests cannot leak in.

Completion then goes through quests.CompleteQuest(target) and not through the raw flag, so whatever the runner or the completion path does is exercised too. I still need to check that CompleteQuest exists and behaves as expected. In the finally block I can no longer hold a reference captured before the scene loaded. Instead I look the entity up again by ID and clear its completed flag. The test should confirm the scene stays in Demo for 90 frames and then reaches DemoEnd.